The report-type and catalogue-import-state enumerations have been reworked, and this learning-center setup code still uses the old member names, so it probably no longer builds against them. The import success check also disagrees with the sibling code: here Created or Updated counts as success, while elsewhere it is Imported or Updated. The default report templates should stay registered under the matching reworked report types, and every caller should judge import success the same way.

Right now the default-template table keys nine template dictionaries by report type, using names like Scheme, Adequacy, Completing, Preparation, Briefing, StudyFlow and PreparationMonitoringResult. The reworked enum probably gives these types clearer names. I keep each dictionary, defaultTemplates1 through defaultTemplates9, attached to its new counterpart in the same order, so no template moves to another type. Protocol and TrainingRequestTemplate keep their names. I am not adding aliases for the old names, because that would leave two vocabularies for one concept.

For the import results, the loop sets success from each result, so only the last result decides the outcome, and an empty list leaves it null. The old check accepted Created or Updated. The other importer, UpdateNormativeExcerpts, accepted Imported or Updated, so the two could disagree on the same state. The reworked state has a single Success value, and both places should test only for it. That matches LogResult, which treats Error as an error and Skipped or Warning as a warning. The comment above the loop needs to match. The remaining uses of the old names elsewhere still need a look. A test should check that every default template dictionary is registered under its intended type. It should also check that results ending in Success report success, and results ending in Error or Skipped report failure.